The focus-advance helper and the find-the-control-under-the-mouse helper use misleading local names. In the first, `last` actually holds the candidate with the lowest TabIndex, and `size` is computed but never used. In the second, `icon` and `pointm` don't say what they hold. I'd like these cleaned up so the names match what the code does. Behaviour should stay exactly the same, and this is a readability fix only.

In the focus-advance routine, the loop over `Controls` keeps a variable called `last`. It gets replaced whenever a candidate has a lower TabIndex, so it really holds the first control in tab order, which is the wrap-around target when nothing follows the sender. Calling it `last` invites someone to "fix" the comparison the wrong way, so I'll rename it to `first` everywhere, including the fallback assignment to `rValue`. The local `size` is set from `thisControl.TabIndex` and never read, so I'll drop it. The comparisons read `thisControl.TabIndex` directly, so nothing depends on it.

In the cursor lookup, `icon` is the deepest control hit while descending through `GetChildAtPoint`, and `pointm` is the screen cursor position. `topCtl` and `mousePoint` describe them better. I'm deliberately not touching the known weaknesses the comments describe: the null dereference when the sender isn't a Control, and comparing only against siblings in the given collection. Those are behaviour changes and belong in separate work. A quick check should confirm the routine still focuses the next higher TabIndex, wraps to the lowest when none follows, and skips disabled, hidden, or non-TabStop controls. The cursor lookup should still return the innermost control under the pointer.